The shared enum definitions this diagram code depends on now use different member names. NetworkType, MenuStatus and ParameterType members are affected, and in related files so are PropertyType and MenuKind. This business-service file, and its siblings, still refer to the old names, so the navigator no longer builds against the current definitions. Update every reference to the current names so the project compiles again. Behaviour must not change: cable tooltips and names, right-click menu enabling, and GOT parameter lookups should work exactly as they do now.

This service does three things with these enums. First, it starts with a "no network" NetworkType and a NONE main type. It fills both in from the node's From end or To end. When the main type is MOTION, it appends a main-line label for Ethernet, serial cable, CC-Link, or CC-Link IE Field/Open. Second, GetShortCutMenu returns MenuStatus values. One case disables the item when GetConnectionNodes() is empty and enables it otherwise. Two other cases enable the item only when the cable's NetworkType is MR_J2_CABLE. Third, the ICH list handling fetches the GOT parameter through ParameterType and returns early when it is null.

The problem is naming only. The enums now spell these members differently. The "no type" value is ENONETWORKTYPE, Ethernet, serial and CC-Link carry an E prefix, CCIE_FIELD becomes ECC_IE_FIELD, and MenuStatus uses Enable/Disable. The GOT parameter key is EPARAMETERGOT. Every old reference is a compile error, so nothing in the navigator builds until the callers follow.

I will rename each reference in place and leave every condition and branch exactly as it is. The enums could instead be given old-name aliases, or there could be a small mapping layer. Either would keep two vocabularies alive, and the sibling files are already moving to the new names: the BizServices and FXV services and the QnXUnitConfig data class. A direct substitution keeps the comparisons readable and the diff purely mechanical. Not every member was renamed. CCIE_OPEN and MR_J2_CABLE keep their spelling here, and in the other files so do CONPOINT and CHANGE_SIZE. I will leave those alone, but I still need to check that each of them actually exists under that name in the current definitions. Otherwise I would fix half a condition and miss the rest.

A few points need care. The initial value of nwType must stay the "no network" member. Code further down may treat it as "nothing found", so mapping it to the wrong member would quietly change labels. The CC-Link IE condition must still test both the field and open variants. If these enums are ever persisted or compared numerically, the underlying values would also need to be unchanged; that is probably the case, but worth a look. Beyond this file, the other business services and the unit-config data class need the same treatment. That includes PropertyType.CONNECT_INFO and PROFILE and MenuKind.CHANGE. A project-wide search for the old names should show whether anything is left.

Tests should pin down behaviour, not names. For a motion node, the generated name should contain the Ethernet, serial, CC-Link and CC-Link IE labels for the matching network types, and no line for other types. For the menu cases, an item should be disabled with zero connection nodes and enabled otherwise. The MR_J2_CABLE check should enable the item only for that cable type. Finally, a GOT node without a GOT parameter should hit the early return in the ICH list handling without throwing.